On the home screen, the Orders tab does not show the user's orders itself. Selecting it only leads to a tap that pushes a separate order list page, so checking past orders takes an extra hop. The Orders tab should list the signed-in user's checked-out orders in place, newest first, with order type, total and status text. Tapping an order row should open that order's detail with its line items and total. The tests should drive this the way a user does: choosing the tab on the tab view and tapping the row, not calling view-model commands.

Today the orders test opens the home page with a navigation parameter asking for the Orders tab. It waits for `CurrentStateText` to become `HomeCategoryTabSwitcher.Orders`, then runs `OrderItemTappedCommand`. That command pushes `OrderListPage`, and the test makes its checks against `OrderListViewModel.Orders`. A menu test has a similar detour: from "Home" it runs the same command, expects `OrderListPage`, then pops back. So the orders the user wants to see live one page away from the tab that is named for them. The tests also reach the behaviour by calling commands directly, which skips the real controls.

The need is for the home view model to own the orders list while its Orders tab is active. The test should check that list on `HomaMaincategoryViewModel`, with some flag that says the Orders tab is current, and then open an order from a row of the list. The detail page is `OrderItemDetailedPage` with `OrderItemDetailedViewModel`. It exposes the order, its `OrderItems` and an `ItemsTotal`. I can check that against what checkout placed: the second order is P201 × 3, one line named "Highland Set Yoghurt 80g", count 3, total 210.0.

I could keep `OrderListPage` and simply have the tab jump to it. But then the tab stays a link and not a view, and the extra navigation is exactly what is wrong. Loading the orders on the home view model when the tab becomes selected keeps everything on one screen. To select the tab, I set `SelectedIndex` on the `SfTabView` named `mainTabViewOfPage` rather than pushing a navigation parameter or setting a view-model index. I then tap the row view inside the `ordersListView` ListView through the shared `Home.HomeSteps.Tap`/`ItemView` helpers. That tests the XAML bindings as well as the view model. The other test files make the same move for notifications (`stackView`) and the home tiles, so the approach stays consistent. The start of the test also changes. It waits for the `HomaMaincategoryPage` that sign-in lands on, and no longer opens a fresh one with a parameter.

There are edge cases. The orders must come newest first, so the test sleeps briefly between the two checkouts to keep their order distinct. Both orders are Pickup and read as `OrderStatus.Placed` / "Order placed", because cash on delivery moves them on from pending. The list loads asynchronously after the tab switch, so the wait must cover both the tab flag and a count of 2 before any asserts run. The detail lines also load asynchronously, so I wait on `OrderItems.Count == 1` before checking them. Row 0 must map to the second (newest) order, which pins down that the tap passes the bound item and not some stale selection.

Other things move with this. The Menu test's "Home" branch that ran `OrderItemTappedCommand` and expected `OrderListPage` goes away, since that route no longer is how home shows orders. The notification tests switch to picking the tab on the tab view and tapping rows in `stackView`, and one of them presses the row's menu `ImageButton`. The home tests tap tiles in `mainCatListView`, `bannerCarousel` and `utilityRepeater`. So the page needs those `x:Name`s, and the `ordersListView` row template needs a tap that opens the detail page. Whether `OrderItemTappedCommand` and `OrderListPage` still have other callers needs a look before I decide to keep or drop them.

The test should pin down several things. Selecting the Orders tab index on the tab view fills the home view model's orders, and nothing else has to run for that. They come newest first with the expected totals (210.0 and 300.0), type and status text. Tapping the first row opens the detail for that exact order number, with its single line's name, count and total.